On the bus map page, stops that should appear inside the search circle are missing or wrongly placed. Two things go wrong. On servers whose culture writes decimals with a comma, the coordinates sent to the page cannot be read as numbers. Also, the "within circle" test disagrees with the circle that is drawn. The markers shown should match the drawn circle, whatever the server's locale.

The server builds a script that fills _BusCoorX and _BusCoorY with quoted strings made from _pointer.X and _pointer.Y by plain string concatenation. That concatenation uses the current culture. On a server where the decimal separator is a comma, the values come out like '10,77'. JavaScript arithmetic and google.maps.LatLng then get NaN. I will format both values with CultureInfo.InvariantCulture so they always use a dot. The surrounding comment will explain why. Formatting the values with a culture at the point of concatenation is enough. Changing the thread culture for the whole request would affect everything else on the page.

In showMarkerWithinCircle, the distance check treats latitude and longitude offsets as equal units. drawCircle, by the file's own comment, works with the latitude offset scaled by cos(lat), so circleradius is in longitude units. I will divide the squared latitude difference by cos²(lat * d2r). That keeps the test consistent with drawCircle and avoids rewriting both functions into true geodesic distance. d2r probably already exists in that script scope, but that needs checking. Near the poles cos goes to zero, which is irrelevant for bus stops. A test should render under a comma-decimal culture like vi-VN and check that the emitted values contain dots. It should also check that a point on the drawn circle's east-west and north-south edges is classified the same way.